The hand-written LeLoc mapping libraries each declare their own library identity: hash, code-generation time and variant tags. They also pull in many namespaces they barely use. For SOLDETIX_BEST_Sei1LeLocMappingLibrary, and for the matching CM_RC_01 and CM_RC_02 libraries, I want this file to stop declaring the identity and to stop depending on those extra namespaces. Identity should come from one place instead. The library must still be found for the "SOLDETIX" and "BEST" variants, and the project must still build.

Today this file puts MappingLibraryIdentityAttribute on SOLDETIX_BEST_Sei1LeLocMappingLibrary with a literal hash, CodeGenTime.Unspecified and the tags "SOLDETIX" and "BEST". It also opens a long list of namespaces, including static imports of Sei1Address, Sei1ParameterTable and CompareUtils. The class is already partial. In the sibling libraries the classes are being made partial too, and their identity attributes are being set aside the same way. So the identity probably belongs on another part of each class. If two parts both carried the attribute, it would either be rejected as a duplicate or give the library two identities. My plan is to comment the attribute out here rather than delete it, so the old values stay visible for comparison.

For the imports, I keep only Ixnemex.Mapping.Models and the static import of Core.Mapping.ItemProperty. I comment out the rest, so the file no longer depends on namespaces it probably doesn't need. The risk is that the body still uses an unqualified member from Sei1Address, Sei1ParameterTable or CompareUtils, such as a register constant or a comparison helper. Each of those still needs a look, and anything that breaks has to be qualified or brought back.

Beyond this file, the other part of the class has to carry the same hash, "b7e29be42464af9f8ebccc64400e976cab5a550f", and both tags. The other mapping libraries need the same treatment. A test should check that library discovery still resolves this class for the "SOLDETIX"/"BEST" variant with an unchanged hash, and that the project compiles with the reduced imports.